The translation database repository has accumulated pointless temporaries. Local variables are declared only to be returned or passed on one line later. A local alias of the translation table field is used for every column read. The same pattern shows up in the setup code that installs custom functions and the macro module. This makes the code noisier than it needs to be. I want it tidied so the intent reads directly, with no change at all in behaviour.

In the lookup methods, the code first checks FindByIdentifier or FindById with false and returns null on a miss. On a hit it stores ReadTranslation's result in tempTranslation, then returns that variable right away. ReadTranslation copies _translationTable into a local translationTable and reads Id, Identifier, AddOn, Description and TechDescription through that local. None of these locals adds meaning. The alias is just a second reference to the same field, so reading _translationTable.Fields directly gives the same values. I will return ReadTranslation() directly and drop the alias. Everything else stays as it is: the surrounding try/catch, the null-on-miss path, SetTranslationId, and the loop over _languages. In the setup code, each sourceCode local is assigned a resource and then handed straight to CreateCustomFunction or the TemporaryFile constructor. Those I inline the same way.

I am choosing not to restructure anything further, such as merging the two lookup methods or changing the error handling. The goal is readability with identical semantics, and a behavioural change would widen the review. Edge cases I check are evaluation order and the null return path. Each inlined expression is evaluated once, at the same point it was before, so neither changes. Existing tests should still pass. If any are added, they should check that lookups by identifier and by id return the same field values as before, that a missing row still yields null, and that the setup still creates the custom functions and the macro module.